Date strings are not always read day-first on a fresh data context. A query such as CAST('05/06/2024' AS datetime) should give the 5th of June. Queries that build dates as text depend on DATEFORMAT DMY, and reads depend on read-uncommitted isolation. Both should hold for every command on the context, the same way DATEFIRST 1 already does.

At present, EjecutarComandosSesion runs SET DATEFORMAT DMY and the read-uncommitted isolation statement through ExecuteCommand while the connection is still closed. LINQ to SQL opens the connection for each of those calls and closes it again afterwards. The settings therefore live on a session the context does not keep, and probably get reset when the pooled connection is reused. Only after that does the method open the connection explicitly and send DATEFIRST 1. That is why DATEFIRST 1 sticks: the context did not open the connection, so it leaves it open, and later queries reuse the same session.

The simplest fix is to move the explicit Open to the top of the method, so all three commands run on one open session. I could send every statement through a plain SqlCommand instead, but that isn't needed. Once the connection is open, ExecuteCommand uses it and leaves it open. The DATEFIRST SqlCommand keeps its place and only loses its own Open call. The constructor comment should now list all three settings. A test should check on a new BDDataContext that '05/06/2024' casts to 5 June 2024. That pins DATEFORMAT DMY, which previously did not hold.